In the map object path editor, extending a path in a straight line along x or y checks only whether the target cell has floor, or is the origin. A path can therefore jump over gaps or blocked cells as long as its endpoint lands on valid floor. Every cell along the straight segment should be valid floor (or the origin) before the marker moves and the point is accepted.

Today, when the new point shares an x or a y with the previous point `temp`, the code computes `nextfloor` from the map object's position plus `tvp`. It then accepts the move if `CheckFloor(nextfloor)` is true or `pos` is `Vector2.zero`. Only the destination is tested. A multi-cell straight segment can therefore cross empty or forbidden cells. Judging from the `ContainsKey(2) || ContainsKey(3)` rejection nearby, those are probably certain tile types. I want both branches to validate the whole segment, so I'll add a helper that walks from `temp` to `pos` one cell at a time. It reuses `CheckFloor` and keeps the existing "origin is always fine" exemption for each cell.

The step count is the Manhattan distance, rounded to an int. On these two branches one axis is equal, so it is simply the cell length of the segment. For zero length I fall back to the old single-point check on `to`, so behaviour doesn't change there. On the last step I use `to` exactly rather than `from + step*i`, which avoids float drift at the endpoint. Intermediate points may still carry small float error. `CheckFloor` probably tolerates that, but it's worth a look. The starting cell is skipped because it was already accepted. Tests should cover a segment with a hole in the middle (rejected), a fully floored segment (accepted), a segment that passes through the origin, and a zero-length move.